The primary master layout cannot use shared modal styling or its own client-side script through the resource catalog today, because the resource class offers only layout, common and icon stylesheets. Pages on that master need both, each registered the same way as the existing stylesheets.

The nested resource class in WebResources builds each entry as a static property that creates a new StylesheetResource pointing at an embedded path under /Resources/StyleSheets, taking typeof(WebResources).Assembly as the source. I want modal styles and a script for the primary master, so I follow that same pattern rather than hard-coding link or script tags in the master. I use a JavascriptResource for the script and give it a dependency on PrivobexLibCR.jquery, because the script lives under the jQuery folder and probably needs jQuery loaded first.

Other work remains. Modal.css and primary_master.js have to exist at those paths and be embedded in the assembly, or the resources will resolve to nothing. The master page then has to register both. A test should check that both paths resolve and that jQuery loads before the script.